After someone saves the settings of a helpdesk report widget, the widget on the main dashboard and on the helpdesk dashboard does not reload to show the new report. It should reload its own contents from its stored URL once the save succeeds. Without that, users see stale data until they refresh the page.

Both dashboard pages, Default.aspx and helpdesk/Default.aspx, emit script that handles widget configuration. The helpdesk report widget's save goes out, but when the answer comes back nothing acts on it for this widget, so the box keeps the old rows. I plan to give each page a return handler named saveReportWidgetReturn. On the save answer it reloads the widget's container from the URL the container carries in its data: $("#drbox" + id).load($("#drbox" + id).data("url")). Reusing the stored url means the reload goes through the same request the widget made the first time. That request probably includes the report, top and filter parameters, so I don't have to rebuild a query string in script.

Both pages need the same handler. The test should loop over both. It should run the returned script through DashboardScriptParses, so a syntax slip fails the test. It should then check for the handler name and the exact reload statement. The server-side widget JSON, including filtering and sorting before the top rows, is covered separately.